When more than 1000 Burdanbi stock quantities change at once, the baseline saved after sending keeps only the items that were just sent. Items that did not change drop out of it. Later comparisons against that file then go wrong for those items; a later change to one of them may not show up as a plain difference. The baseline after a successful send should hold the whole current stock list, as it does for smaller sends. A rejected send should not update the baseline or keep the loop retrying, so those items are sent again on the next pass.

The stock send in the service loops while GetStockList, which compares current quantities with the saved file, still returns items. When the list is larger than 1000, it is sent in groups of 1000. Only items from accepted groups are gathered into okunan, and okunan is what gets written to laststockListFileName. The comment there says as much. The smaller path instead treats the whole current list as the new baseline. So on the large path, an item whose quantity did not change is never in okunan and vanishes from the baseline. After that, its next real change is compared against nothing. It probably gets reported wrongly or not at all.

The fix is to write lstStock, the whole current list, on the large path as well, and only when every group was accepted. That means checking okunan.Count against stockList.Count before writing. If some group failed, I break out without touching the file, so the failed items still differ from the baseline on the next pass and get resent. I considered an alternative: merging okunan into the old baseline item by item. That keeps partial progress, but it adds bookkeeping and can leave the file reflecting a mix of states. Writing the full list only on full success matches what the smaller path already does. The cost is that accepted groups are resent after a partial failure, and that is harmless. On the single-send path, a rejected result is only logged today, and the while loop would probably spin, resending the same list. Adding a break after the error log ends the pass there. The loop comment needs updating to say it also stops when a send is rejected, and the comment in the group loop needs the same.

There are edge cases. If the list is exactly 1000 items, it takes the single path. Two groups with one failure must leave the baseline file untouched. And okunan can only reach stockList.Count if every group succeeded, so the count comparison is enough.

The test needs its own catalog, ERPSERVIS_BBCOK, with 1002 items from 2001 to 3002, built in batches of 500 inserts for stock, unit, barcode and FIS_DETAY. It gives 5 in to every item except 3002, which stays at 0. The baseline file starts with all 1002 items at 0, so exactly 1001 changes cross the 1000 limit. I start the task with taskString "8" and a unique database name. Then I wait up to 60 seconds for the log line "Miktar  = 1001 | " plus that name. The log file has to be opened with FileShare.ReadWrite, because the service is still appending to it.

Then I add 7 in for item 3002 and call GetStockList through reflection. It must return exactly one entry, BB3002 with quantity 7. That shows 3002 stayed in the baseline at 0 and the other 1001 items were recorded at 5. In cleanup I stop the task, mark its thread as background so it cannot block the test run, and delete the baseline file.